The help note popup in the grating window can be dragged by pressing on it, but pressing its X button starts a drag, so the note does not close. X must close the note while dragging by the note still works. The other help windows need the same fix.

Today GratingHelpCanvas1F1_MouseDown stores MousePosition relative to the popup's Child, calls Child.CaptureMouse() and sets isDragging. A plain element capture sends all later mouse input to the Child itself. The X button's own press-and-release therefore never completes, because its mouse-up goes to the Child and Click does not fire. I use Mouse.Capture on the Child with CaptureMode.SubTree instead. With that mode, input over a descendant such as X still reaches that descendant. Input outside the popup still goes to the Child, so a drag that leaves the note keeps tracking. I could instead skip the drag when OriginalSource is a button, but that means listing control types by hand. SubTree keeps one rule for every element in the note.

I still need to check that the mouse-up handler releases capture in a way that ends a SubTree capture. The SlitHelp and SpecHelp popups get the same change, and their comments should say why the mode is used. A markup test can check that the bar holding Ref and X sits in its own grid row, clear of the page viewer placed in row 0. The click itself is best confirmed by hand.